In AimControl, the local variable that holds the full width and height of the aim dead-zone rectangle is called `_2rangeOffset`. The name is awkward and doesn't say what the value is. It should get a descriptive name so the stability check reads clearly. Behaviour stays the same.

The aim-stability block builds a square Rect centred on `beforePos`. Its half-extent is `rangeOffset`, which is taken from `stabilityMax`. If `_pos+aimPos` falls inside that square, the move is ignored. If it falls outside, `aimPos` advances by `_pos` and becomes the new `beforePos`. The side length, `rangeOffset+rangeOffset`, is stored in `_2rangeOffset`. That name only hints at "two times" and reads like a member-style underscore prefix. I'm renaming it to `rangeSize`, which states that it is the Rect's width and height.

I'll keep the addition instead of changing it to a multiplication, so the expression is untouched and this stays a pure rename. The variable is local to this method, so only the Rect constructor needs updating. Probably nothing else references it, though a quick search is worth doing. A test should confirm that moves within `stabilityMax` of the anchor are still rejected and larger ones are still applied. Alongside this, AccuracyControl's `tempV` gets a similar descriptive rename.